The helper that sequence playback uses to find a manual robot effect is called obtieneIndexFxCuadroSecuencia, yet it searches the manual effect list, not a square effect list. The misleading name needs a comment to explain it and invites mistakes. Rename it so the name says what it searches. Playback behaviour must not change.

Today, in the Manual branch of both the non-cycle and cycle playback paths, the code calls obtieneIndexFxCuadroSecuencia with LayerRbticaSecuencia, l, i and x. It runs ManualRobot only when the result is not -1. The helper searches EfxManualRobot of the indexed LayerRobot for an entry whose No_Btn_LayerEfect equals nlyr. "Cuadro" suggests square effects, which is why the helper carries a "despite its name" comment. I rename it to obtieneIndexFxManualRobotSecuencia, drop that comment, and update both call sites. I also reword the comments there, which still speak of a square or Cuadro lookup.

I rename it rather than keep the old name and lean on comments, because the comments have to be kept in sync and readers still trip over the name. The signature, the search and the -1 check stay exactly as they are, so behaviour is unchanged. I should still search the whole project for any other callers of the old name so the build does not break. A test should pin down that a manual effect whose button number matches runs ManualRobot, and that a button number with no match returns -1 and is skipped, in both cycle and non-cycle playback.